The installer adds the bundled Minolor certificate to the machine's Trusted Root and Trusted Publisher stores so that our signed binaries are trusted. Today the root entry is trusted for every purpose Windows supports, including TLS server authentication, although we only ever use it to sign code. It should be trusted for code signing only. Signature checks on our executables must keep working. If Windows refuses to apply the restriction, the installer should stop with a clear Spanish error rather than add an unrestricted root.

Right now the installer reads the embedded certificate bytes into a byte array, builds an X509Certificate2 and hands it to AddCertificate for StoreName.Root and StoreName.TrustedPublisher. Nothing narrows what the root entry may be used for, so Windows probably treats it as valid for all usages. Reissuing the certificate with a code-signing EKU would mean re-signing everything and changing SigningThumbprint, so I would rather restrict the store entry itself.

Windows keeps per-entry trust purposes as a certificate context property, the enhanced key usage property with id 9. The managed X509 classes cannot set the enhanced key usage property, so I'll P/Invoke CertSetCertificateContextProperty from crypt32 on certificate.Handle before the store adds are made. The value has to be an encoded EKU list. X509EnhancedKeyUsageExtension built with only the code-signing OID 1.3.6.1.5.5.7.3.3 gives me that encoding through RawData. I pass it in a sequential size-plus-pointer blob struct over a pinned array, and free the GCHandle in a finally block. If the call returns false I throw InvalidOperationException with a Spanish message, matching the installer's other user-facing text, instead of carrying on.

I'm relying on the store add copying context properties along with the certificate, which I believe CertAddCertificateContextToStore does. I still need to look at how AddCertificate handles a certificate that is already present from an earlier install, because that entry has no property and may not be replaced. A test should install and then read the root entry's EKU property to confirm it lists only code signing. It should also check that IsTrustedWithThumbprint still accepts our signed executables.